The account recovery end-to-end test covers only the happy path. A player who enters their id with the correct recovery token is restarted as the recovered user. Nothing checks what happens when the token is wrong. The test should also prove that a wrong token is refused with the "incorrect data" message. It should then prove that, after dismissing that message, the right token still recovers the account.

Today the test boots a game and remembers the session's UserId and the user's Id. It opens the AccountRecoveryWindow, types the id and the server's real RecoveryToken, taps BtnRecover, and waits until boot finishes with the recovered user on the Map scene. A regression that accepted any token, or that broke the window after one failed attempt, would pass unnoticed. I want the refusal path inside the same test rather than in a separate one. Running both in one flow checks the failure and also that the window stays usable and the retry succeeds. That is what a real player would do.

After typing the id, I type "wrong" into InputTokenField and tap BtnRecover. I wait via GameRun.Run until the WindowManager reports "MessageWindow" open. I assert that one of its Text children equals root.Text.GetText("STR_ACCOUNT_RECOVERY_INCORRECT_DATA"). Comparing against the localized string is better than a hard-coded literal because it does not depend on the language. I then tap TopCanvas/MessageWindow/BtnOK. Next I check that typing the correct token replaces the field's content rather than appending to it; this probably holds but needs a look. The existing final assertion then pins the successful restart, and I rename the test to describe both outcomes.